This view still calls the always view and the helper through an older calling convention: the configuration-complete button starts its sequence with a force flag, and the error-report reads ask for a refresh by a flag name. Those names and calls should be brought in line with the current library, so the page builds and behaves as before: forcing the sequence and reading fresh values.

Right now button1_Click commits the grid's parameter change and then calls StartSequence on ParamCommonObjects.AlwaysView with blnForce set to true for "MVConfigComplt". In the sequence callback, the READ_ERRORS branch reads flowReportNumberActiveCodes, and the READ_REPORT_CODE branch reads flowReportCode, both through Helper.GetUIntObjectValue with blnNeedRefresh: true. Elsewhere the always view is now driven through ForceSequence, and the test suite already calls host.AlwaysView.ForceSequence directly. I'll switch the button to ForceSequence("MVConfigComplt") rather than keep a flag-carrying StartSequence overload around. The helper's parameter appears to be named shadow now. The named argument has to follow that name or the call no longer compiles. The intent stays the same, which is to read the current value rather than a stale cached one. I still need to look at how shadow is read in the helper to confirm that true gives that behaviour.

Nothing else here changes. The error-count loop, numbered from 1 with an empty queue for a count of 0, and the BeginInvoke guard for off-thread callbacks stay as they are. I should search the project for any other StartSequence calls with blnForce and any blnNeedRefresh callers. A test should open this page on the simulated device and check two things: that pressing the button runs MVConfigComplt, and that the read-errors chain lists the codes the device reports.